Document uploads through DocumentAccess.SaveData should work with any readable stream, not only a MemoryStream. For example, a BufferedStream wrapping other data should round-trip. Today there is no coverage for this, so callers passing file or network streams have no assurance their content arrives intact.

The client test class already exercises DocumentAccess against the StandIn server. As far as I can tell, those tests hand SaveData a MemoryStream. That type exposes its buffer directly and has a known length and position. Code that leans on either of those could pass every existing test and still mishandle a plain Stream. The gap is in coverage. I haven't confirmed any defect in SaveData, but the path needs pinning down.

I'll add a fact that builds a DocumentSchema through s.Schema, creates a Document named "a.txt" and asserts Create returns 0. It then saves three bytes wrapped in a BufferedStream over a MemoryStream. The wrapper hides the concrete MemoryStream behind a generic Stream, which is the case I care about. The test reads the document back with a Scope of Key, Name and downloadUrl, so the download URL is populated. It calls ReadData into a fresh MemoryStream and asserts the bytes match exactly. That checks both the return flags and full content fidelity.